The camera occlusion pass has two problems. First, if a raycast hits an object that has no Renderer, the code throws a null reference. Second, on every step after the first it reads the renderer's material again, which makes a fresh material copy each time and leaks instances. Separately, SetupLinks reports success even when a singleton lookup comes back null. Occlusion should skip objects it cannot swap, should stop leaking materials, and setup should fail honestly when a lookup finds nothing.

Right now every non-ignored hit goes into hitsGameObjects. The swap loop then calls GetComponent<Renderer>() and dereferences the result straight away, so a collider with no Renderer, such as a trigger volume or a bare collision mesh, crashes the loop. I'll skip those objects when collecting hits rather than null-checking inside the swap loop. That way they never get into hitsGameObjects, and probably never into materialLookup either, so the restore path never sees them. The swap loop also reads rendererLookup.material before checking materialLookup. From the second frame on, that read returns swapInMaterial, and since reading .material instantiates a copy, every frame leaks one. I'll move the read inside the ContainsKey guard so it happens only on the first hit, and assign swapInMaterial after the guard. The original is then still captured before it is overwritten.

In SetupLinks, verifySetup is cleared only when an exception is thrown. A lookup that simply returns null leaves it true. I'll add an explicit check on pathComponent and c after the try blocks. Callers elsewhere need to stop running SetupStates and the per-frame handlers unless verifySetup is true; that still needs checking across the other controllers. A test should cover three things: a hit on an object with no Renderer is ignored without an exception; the original material is restored after several frames of occlusion; and a missing CharacterLookup leaves verifySetup false.